The tax-authority XML import of outgoing invoices works only for forint invoices. Foreign-currency invoices also need to come in through the same file: currency, exchange rate, invoice type (advance, final, normal) and sales type, so they can be posted in the currency flow. Separately, the payment due date is never read from the file today, because the importer looks for an element name the files don't use. Both gaps force manual work.

Right now the importer reads each invoice's header, buyer, address and summary blocks and passes them to AddInvoice. Every other element is dropped, including currency and line items. The due date lookup asks for "fiz_hatido". The test data writes the element as "fiz_hatarido", so the due date probably comes back null on every invoice. I'm correcting that name as part of this work.

For currency invoices I want a subclass that reuses all the existing parsing and only adds columns to the row. The smallest hook is a protected virtual method, KiegeszitSort(DataRow, XElement), which the base calls after AddInvoice and which does nothing by default. Copying the whole parse loop into a new class would duplicate the shared logic. Widening AddInvoice's parameters would affect every other importer. For the hook to work, AddInvoice's return value has to be kept: it is the row. It can come back null, probably when a row is not added (for example out of the date range, or a free-version limit), so the hook runs only for a non-null row. The namespace field becomes protected so the subclass can query elements like penznem, szlatipus and the line items. The data column work belongs in the derived class.

Tests should pin down that the due date is now read. They should also check that a derived importer sees every added row together with its source szamla element, and that the forint importer's output doesn't change. For the currency importer, they should check the exchange rate derived from VAT, the invoice type taken from the eloleg markers, and the sales type taken from the buyer's tax numbers.